In the response handler of yzmWebRequest, the decoded picture and the sprite built from it sit in locals named `t` and `ss`. These names say nothing about what they hold. Please give them descriptive names so the handler reads clearly, with behaviour left exactly as it is.

When the response is non-null and `IsSuccess` is true, the handler takes `response.DataAsTexture2D` into `t`. It builds `ss` with `Sprite.Create` over the full texture rect, with a bottom-left pivot (`Vector2.zero`) and 1 pixel per unit. It assigns `ss` to `yzmImage.sprite` only when `yzmImage` is not null. The cryptic names are the only problem. I'm renaming them to `texture` and `sprite`, which match their types and the Unity member they feed, so the nearby comments about pivot and pixel size line up with the code.

This is a pure local rename. Both variables are scoped to the success branch, so nothing else in the file, and probably nothing elsewhere, refers to them. The new `sprite` local doesn't clash with `yzmImage.sprite` because the member is always qualified. No other code has to change. Existing behaviour should still hold: a failure or null response leaves the old picture, and a success shows the image at its native pixel size.